Restoring only the system volume from an image is broken when the image holds other volumes. If a non-system volume, or on GPT a recovery partition, comes before the system volume, the restore reads the system volume's data from the wrong place in the image and pairs it with the wrong mount and target entries, so the target disk is corrupted. Cancelling a restore does not stop the partition loops and can still write the saved MBR sector. A failed write is only printed to the console and never reported as a failure. The log header also garbles the sector count and bytes per sector.

In the just-OS restore paths, each entry is read from the image at a running `ImageOffset`, and `mountCount` and `targetDriveIndex` pick the matching mount device and target slot. When a volume's letter is not `systemVolumeLetter`, the code runs a bare `continue`. That skips the volume, but none of the three counters moves. The next volume then reads bytes that belong to the skipped one and takes its `mountDevices` entry and target index. The GPT path has the same fault for recovery partitions, which are skipped without advancing `ImageOffset`. So whenever something skipped comes before C, everything after it is shifted.

For a skipped volume I will advance `ImageOffset` by that mount device's `bitmapAllocated`, cast to long, and increment `mountCount` and `targetDriveIndex`. I am mirroring what the normal path consumes per volume, so the skipped entry takes up exactly the space a restored one would. I still need to check that the restore path really advances by `bitmapAllocated` for a packed volume, so the two agree. For the GPT MSR/recovery skip, only the recovery partition's `PartitionLength` is added. MSR is probably not written into the image, so advancing for it would overshoot. I have to confirm that against the backup side before relying on it. The backup side now also adds `sourceLength` to its own `ImageOffset`, which suggests the two sides are being brought into line. `targetDriveIndex` stays untouched in that branch, because the existing comment says skipped MSR/recovery entries take no target slot.

On cancellation, the MBR and GPT partition loops keep iterating after `HasBeenCanceled` is set. In the MBR case the final 512-byte `ClonePartition` from "_mbr.img" then overwrites sector 0 anyway. I will break out of each loop at the top when `HasBeenCanceled` is true and guard the MBR write with it. Writing a fresh boot sector and partition table over a partly restored disk is worse than leaving it alone. I prefer checking at the top of each partition iteration to checking inside `ClonePartition`, so the progress callbacks don't report partitions that are never started.

`ClonePartition` catches every exception, prints it, and goes on, so the caller thinks the copy worked. I will rethrow after logging, so the exception probably reaches the outer catch that raises `RecoveryFailed`. I will confirm that catch exists on each call path and sets the error state so a finished event doesn't also fire. The backup and clone classes are being fixed the same way, with backup now setting `HadError` before `BackupFailed`.

The log header passes `TotalSectors` and `BytesPerSector` through `Help.GetSizeString`. That yields strings, so the numeric `{1:###,###,###,###,##0}` pattern has nothing to apply to and the output reads as sizes rather than a sector count. The raw values go straight to `String.Format`, and the other two classes get the same treatment.

A test should use an image with a non-system volume ahead of C, and a GPT image with a recovery partition ahead of it. The restored C volume must match the source byte for byte and land in the correct target partition. I would also check that cancelling mid-restore leaves sector 0 as it was, that a forced I/O error in `ClonePartition` raises `RecoveryFailed`, and that the log shows a grouped sector count and a plain bytes-per-sector number.